Module1 has drifted into many near-identical helpers for the same job. There are separate per-type array allocators for stylesheets, KML nodes and block nodes, several names for copying a native string or IL buffer, and per-container "too long" throws. One helper call also names GpBitmap without its Gdiplus namespace. The shared wrappers should call one common routine per job, so behaviour stays the same, reads the same everywhere, and the next fix lands in one place.

Right now AllocateStylesheetBlock calls AllocateStylesheetArray(_Count, null). AssignAppName copies through AssignNativeString, and ResetExceptionSubIdValue copies into the IlBuffer at offset 104 of the exception through AssignIlBuffer. LockBitmapBits reads the GpBitmap pointer at offset 4 of the bitmap but names the type as bare GpBitmap, which leans on whatever happens to be in scope. Across the partial class, the same operations go by AssignNativeString, AssignIlBuffer, CopyIlBuffer, AllocateKmlNodeStorage, AllocateBlockNodeStorage, ThrowYSeriesTooLong and ThrowDataSeriesTooLong.

I plan to route every caller to one routine per job. Allocation goes through a generic AllocateArray<T>(count, null), string copies through CopyNativeStringValue, buffer copies through CopyIlBufferValue, and the capacity failures through ThrowLengthError. The type in LockBitmapBits becomes fully qualified as Gdiplus.GpBitmap. I prefer one generic allocator over keeping thin per-type wrappers, because the per-type variants only differ in element type. The KML and block allocators currently pass 0 as the second argument, and I must confirm that null means the same thing there. It is probably a hint pointer that nobody uses. I also need to check that the old per-type allocators computed the element size the same way the generic one does.

The copy helpers must keep the same semantics: a full value assignment, including any self-assignment handling the old ones had, and they must return or ignore results as before. Every call site has to move together, and the old helper definitions can go once nothing refers to them. Tests should pin down that allocated blocks are the right size, that a copied string or buffer equals its source, and that a capacity overflow still reaches the length-error throw.